An enemy mover that is re-enabled partway along its path while starting in Pause stays stuck and never moves again. It should carry on to the end of its path. A cannon should also stay idle for its full wait after each shot, not just for the moment it fires.

In the mover's Pause handling, the first branch covers the final destination and fires OnFinalDestination. The only other branch requires localPosition to equal _startPosition, and that branch sets Forward, fires OnStartDestination and flips the first child's scale. A mover that is away from both ends matches neither branch, so it stays in Pause. I plan to make that second branch an unconditional else so the mover always heads Forward. OnStartDestination will fire only when the mover really is at _startPosition, because firing it mid-path would report an arrival that never happened. I prefer this to snapping the mover back to the start, which would make it jump visibly.

The test continues from the existing scenario. It waits 0.1 s so that mover.localPosition.x lies between 0.1 and 1.9, sets StartPhase to Pause, toggles enabled, and expects ends.Count to reach 2 within 1 s. For the cannon, I want to check that idle is still true two frames after Shot and false after 0.5 s. The cannon code itself probably ends that wait too early, and it still needs a look.